Several test classes each read and write the game's saved prefs file in the host's data folder by hand. Each one builds the path, deserializes the JSON and serializes it back in its own way. The daily reward and tutorial tests have their own private reader and writer. Other classes carry near-identical copies, and some overwrite the whole file instead of merging into it. This duplication is easy to get wrong and hard to change in one place. Tests should read and seed saved values through one shared place on the test host runner. Setting a few values should keep whatever else the game already saved.

At the moment the daily tutorial tests have a private `Prefs(host)` helper. It reads `ObscuredPrefs.json` from `host.DataDir` and deserializes it into a `Dictionary<string, string>`. `LastClaim` calls it, sets `lastDailyRewardClaimTime` and `lastDailyIndex`, and writes the whole dictionary back with `File.WriteAllText`. `Inbox` and several assertions on `auth_verified`, `auth_id`, `lastDailyIndex` and `velnotia_show_tutorial` also go through it. `CharacterTests` has its own `Save` and `Saved` helpers that do almost the same thing. The crafting and world test setups write the file directly. Every copy knows the file name and the JSON format, so they have to be kept in sync by hand.

I want this knowledge in one place, and `HostRun` already owns `DataDir`, so it belongs there. It should have a `Saved()` method that returns the dictionary, or an empty one if the file does not exist yet. It should also have a `Save(IDictionary<string, string>)` method that merges the given keys into what is already saved and writes the result. With these, `HostRun` needs `System.Collections.Generic` and Newtonsoft.Json. The test file can then drop its `System.IO` and `Newtonsoft.Json` usings along with the `Prefs` helper. I could have moved `Prefs` as a shared static helper, but the host object is what tests already pass around, so instance methods read more naturally.

For this file, `LastClaim` becomes a single `host.Save` call with the two keys. Because `Save` merges, any other keys the game wrote during earlier `Run` calls are kept. That matches the old read-modify-write behaviour. `Inbox` uses `host.Saved().GetValueOrDefault("inbox_inventory", "")`. The direct index assertions use `host.Saved()[key]`. That still throws if the key is missing, which is acceptable because those tests expect the game to have written the key. One difference is that the old `Prefs` would throw if the file was absent, and `Saved()` returns an empty dictionary instead. A missing file now shows up as a missing-key failure, which is still a clear failure.

The same helpers need to replace the copies in `CharacterTests`. There, `Saved(host, key)` becomes `host.Saved().GetValueOrDefault(key)` to keep its null-on-missing meaning. The crafting and world setups should call `host.Save(prefs)`. Those setups used to overwrite the file outright. With merging, the result is the same when nothing has been saved yet. That is probably the case right after a fresh `HostRun` is created, but I should check that neither one runs the game before seeding.

No new test is needed, because the existing ones exercise both paths. The daily reward test depends on `Save` keeping the timestamp and index exactly. The auth and tutorial tests depend on `Saved` reading back what the game persisted. All of them should pass unchanged after the refactor.